The main-menu panel code is cluttered with noise that makes it harder to read and maintain. Boolean platform checks go through a runtime unboxing helper, the popup-panel existence checks carry redundant explicit bool casts, and `GetBtnUI` declares a temporary variable only to return it. The other panels are getting the same tidy-up. I want this panel to read as plain, idiomatic C# while behaving exactly as it does now: the achievements and leaderboard entries still show under the same conditions, and the popup open/close buttons still toggle the same way.

In `Start`, the `成就入口` and `排行榜入口` entries are shown when `GameValue.GetChengJiu()` or `GameValue.GetPaiHang()` is true, or when `GameValue.GetIsIOS()` is true. The iOS part is wrapped in `RuntimeServices.UnboxBoolean`, which only makes sense if that method returns a boxed value. I want to write `GameValue.GetIsIOS()` directly in the `||`. That compiles only if `GetIsIOS` already returns `bool`, so I need to check its signature first. If it turns out to return `object`, I have to change that signature too, not keep the helper call. The runtime helper dependency is the odd one out here. The sibling panels are dropping the same kind of calls, for example `RuntimeServices.op_Addition` becomes plain string concatenation in the background panel.

The four button handlers `Btn_ShopGun`, `Btn_FenXiang`, `Btn_ShopBird` and `Btn_Options` test `(bool) GetUI().Panel_Pop`. That cast works through the implicit bool conversion that Unity objects define, which also treats destroyed objects as false. Writing `if (GetUI().Panel_Pop)` uses the same operator, so the destroyed-object case behaves as before, and the cast adds nothing. I deliberately avoid rewriting these as `!= null` or `?.`. The null-conditional operator would skip Unity's overloaded check and could call `Close` on a destroyed panel. Keeping the implicit conversion is the only rewrite that is obviously equivalent. This relies on `Panel_Pop` being a Unity object type, which is probably true but worth confirming.

`GetBtnUI` sets `result` to null, overwrites it with `GetUI() as BattleUI`, and returns it. Returning the `as` expression directly gives the same result, including null when the UI is not a `BattleUI`. The control flow in `Btn_FenXiang` and `Btn_Options`, which close the popup if one exists and otherwise open their own panel, stays as it is. So do the shop handlers, which close any popup and then always open theirs.

Nothing else in this file needs to change. The related clean-ups in `Panel_ShopBuyPop` and `Panel_BG` are independent. There is no practical unit test for these UI handlers. The checks that matter are that the project compiles, which proves the `GetIsIOS` return type, and that on a device:
- the achievement and leaderboard entries appear when either flag is set or the build is iOS;
- pressing options or share while a popup is open closes it rather than opening a second one.